The zombie list test in HomeTests checks the shown entries in two ways. It compares a name and count string, then checks sprites separately through a captured `items` array that the `Shown()` helper assigns as a side effect. The sprite checks only cover some entries and are hard to read, and a failure says nothing about which sprite was wrong. I want each visible entry's name, count and sprite checked together in one readable assertion that reports clearly when it fails.

Right now the local `Shown()` function builds its string from the active children of `content` and also writes them into an outer `items` variable. The following assertions then index into `items`. After the first click they check sprites 2 and 6 for items 0 and 1. After setting `slzombie5` they check only sprite 4 for item 1. The side effect ties every sprite assertion to whatever the last `Shown()` call left behind. A sprite mismatch only gives a bare false from `Assert.True`, and the zombie3 and zombie7 sprites are never checked again on the second pass.

I'll drop `items` and have `Shown()` add, for each entry, the index of its `GetChild(1)` Image sprite within `sprites`, found with `System.Array.IndexOf`. The expected strings become "zombie3 4 2 zombie7 2 6" and "zombie3 3 2 zombie5 1 4 zombie7 2 6". That covers every visible entry and gives a readable `Assert.Equal` diff. If a sprite is not in the array, it shows as -1, which still fails clearly. The separate check that content child 0 is inactive stays, now as `Assert.False`. The scale and `list.check` assertions remain unchanged.